Two dialogs misbehave in edge cases, and the tests should cover both. In the directory picker, opening a folder such as /proc/1 should still expand its tree node, even though some folder below it (map_files) cannot be read, even by root. In the settings dialog, adding an execute entry while several entries are selected should leave only the new entry selected, not fail. Both are easy for users to hit.

The settings bug is in the add handler. After the ExecuteSettingDialog returns, it deselects every selected item by looping over the count and indexing SelectedIndices[i]. Each deselection shrinks SelectedIndices, so with two items selected the second pass asks for index 1 of a one-element collection. That probably throws rather than merely skipping an item. Reading SelectedIndices[0] each time avoids this, because the front of the collection always holds a still-selected item. Clearing from the back would also work, but always taking index 0 is the smallest change to the existing loop. The test builds a dialog with two entries and switches to the third tab, index 2. It selects both entries, then calls executeAddButton_Click. The child dialog is modal, so a Timer finds the open ExecuteSettingDialog, fills in a name and an application, and calls okButton_Click. The test then checks that SelectedIndices is exactly {2}, meaning only the new entry is selected.

For the directory picker, expanding a node probably loads the subfolders of each child. Under /proc/1, map_files refuses enumeration, so that step fails. The fix belongs in DirectorySelectDialog's folder-loading code and still needs a look there. The test sets SelectedPath to /proc/1, shows the dialog, and checks that dirTreeView's SelectedNode is expanded.